The UI base classes are split across different names. Some components derive from UGenUIBaseBehaviour and others from BellaRenEx.UI.BellaRenUIBaseBehaviour. The routine helpers also still go through old extension namespaces and an old restart parameter. This should be one base class under the EvviNex namespaces, so the inventory view and the other UI components build against one shared API.

InventoryBaseView<T> currently derives from UGenUIBaseBehaviour. It imports EvviNex.CoroutineEx and EvviNex.BouncinessEx. Its update path calls updateViewTRoutine.Restart(..., useCoroutineExInstance: false). The surrounding components are moving to EvviNex.UI.BellaRenUIBaseBehaviour, and TRoutine now lives in EvviNex.TRoutines. The old extension namespaces and the useCoroutineExInstance parameter name probably no longer exist, so this file would stop compiling if left as it is. I'll switch the base class and drop the two stale usings. I'll also pass executeInline: false in place of the old named argument. I'm assuming executeInline: false keeps the same meaning: the update routine starts on the next step rather than inside the caller's frame. I still need to check how Restart's new parameter maps onto TRoutine's start behaviour.

The Restart call itself stays. It stops any running update first, so two update routines never overlap. A test should call the view update twice in a row and confirm that only one routine runs. It should also confirm that onComplete fires once, for the latest call.